Across the codebase, many files carry `using` directives for namespaces they no longer use, such as Download/Upload models, Synchronization and Partition. This clutters the headers, hides real dependencies and raises analyzer warnings. I want the unused imports gone with no change in behaviour.

This file imports `Calnorex.Dorvenia.Download.Models`, `Model.Data`, `Model.Synchronization`, `Upload.Models` and `Upload.Properties.Partition`. I believe nothing in the file still refers to those namespaces. The rest, `Model`, `Model.DTOs.Down`, `Model.Entities`, the repository and service interfaces, Newtonsoft.Json with its Linq namespace, and `PageUpX.Core.Log`, still look needed. The stale imports are probably left over from refactors, so I'm dropping them here and in the other files as part of one sweep.

The risk is ambiguity or a lost extension method. Removing a namespace can change which type or extension method a name resolves to, or make a type vanish. That is probably why a view model elsewhere needs an explicit `MenuItem` alias once `Calnorex.Dorvenia.Extensions` is dropped. Likewise, the `OfferFormElementItemEntity` constructor now takes `IBaseFormElementItemEntity`. The check is a clean build of every project with no new warnings, plus the existing tests passing unchanged. There is no new behaviour to test.